The game's preference store keeps values in memory and writes them to pizzaprefs.txt only when SaveToDisk is called explicitly. Code that stores settings expects them to persist on their own, the way Unity's PlayerPrefs does, so values set during a session can be lost when the game ends. Every stored value should reach disk without callers doing anything extra.

Right now SetInt, SetFloat and SetString only update the in-memory dictionary returned by Values(). Nothing reaches pizzaprefs.txt unless someone calls SaveToDisk, and the callers written against the store treat it like PlayerPrefs and never do. I could instead save at shutdown, since Program now calls Engine.Quit() after the command loop. That would only protect a clean exit, though, and I'd still need to check whether Engine.Quit reaches this store at all. Calling SaveToDisk at the end of each setter is simpler and holds up even if the process dies mid-session. Rewriting the whole file on every Set costs more, but the store is small and writes are rare. SetString still stores null as an empty string before saving.

I'll update the header comment so the store's behaviour is documented. A test should set each kind of value, reload the store the same way a folder change does, and confirm the values come back without an explicit SaveToDisk call.